In the RDLC wrapper classes, the child-element property getters all use one generic local named `obj` for whatever they build: grouping, sorting, header, footer, axis, style, action. In these long one-line try blocks, that makes it hard to see at a glance which element a getter is building and wiring up. It also invites copy-paste slips between getters. Each getter's local should say what it holds, the same way across the Rdlc classes. Nothing the getters do or return may change.

Each of these getters follows one pattern. It creates a fresh child wrapper (grouping, sorting, header or footer here, with axis, style and action in the sibling classes). Inside a single try it sets `setparent` to the owning node, such as `this.obj_tablegroup`, assigns `xmlnamespace` from `this.obj_ns`, and calls `load()`. Any exception goes to `errorlogger.logerror`, and the object is returned either way. The only weakness is readability. Every local is called `obj`, which sits awkwardly next to the class's own `obj_tablegroup` and `obj_ns` fields. When the getters are copied from one another, a generic name hides whether the right type and parent were kept.

I'll rename each local to `obj_` plus its type name: `obj_grouping`, `obj_sorting`, `obj_header`, `obj_footer`, and likewise `obj_axis`, `obj_style`, `obj_action` in the other files. This matches the `obj_` prefix the fields already use. I considered pulling the repeated body into a shared generic helper, since the pattern is identical everywhere. That would change structure and error-handling flow in many classes for a purely cosmetic goal, so I'm keeping each getter's shape exactly as it is.

Every use inside a getter must be renamed: the declaration, the three member accesses, and the return. A missed one would either fail to compile or, if some outer `obj` exists, silently bind to the wrong thing. I should check whether any class has a field or parameter called `obj_grouping` or similar that the new local could shadow. Behaviour doesn't change, so a test only needs to confirm that each getter still returns a loaded object with the expected parent and namespace, and still returns it when `load()` throws.